The generated Tendering controllers for OpportunityDossierFromScratch no longer build, because their partial class declarations name different base classes. Every partial declaration of each controller should agree on a single base type so the project compiles again and stays consistent.

Right now this partial declaration of OpportunityDossierFromScratchSupportViewSupportControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineSupportControllerBase. Other parts of the same class name AlneDex.BLTemplate.Mvc.BusinessLine.BusinessLineSupportControllerBase or Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineSupportControllerBase. OpportunityDossierFromScratchControllerGenerated has the same kind of mismatch, with one part naming AlneDex.Shared.Util.BusinessLineControllerBase. The compiler refuses partial parts that specify different base classes. That is why the build breaks.

I will drop the namespace and write plain BusinessLineSupportControllerBase in every part, as one part of the main controller already does for BusinessLineControllerBase. The catch is that each file resolves the short name through its own usings and enclosing namespaces. I still need to check that every part reaches the same type and that no file has two candidates, which would give an ambiguous reference. While doing that I'm also removing usings that are no longer needed, which cuts down on such clashes. The check is that the project compiles cleanly with a single base type per class.